The dynamic record-deletion cleanup is not finished. The three maintenance operations on a table (VACUUM ANALYZE, VACUUM FULL and REINDEX) throw "not implemented", so scheduled cleanup runs cannot reclaim space or rebuild indexes after a purge. The call to the database deletion function should pass its arguments in a form Postgres accepts. Also, when building the deletion condition fails, the schedule should be marked as having removed no records instead of being left unset.

Today `Executar` sends its arguments to `fnc_delecaodinamica_registro` through `Chamar` and does no literal formatting of its own. The three maintenance methods just throw `NotImplementedException("issue 4")`. I will switch the function call to `ExecuteProc` and render each argument with `Mapeador.Literal`. The exception is `pCondicao`. Its caller probably already doubles the single quotes, because the condition is itself SQL text. Passing it through `Literal` would escape it a second time, so I wrap it in quotes by hand and send `NULL` when it is null. I'll leave a comment saying so, and I still need to confirm in the service that the doubling really happens there. For the maintenance commands I can't use a function call. VACUUM refuses to run inside a transaction block, so the commands go straight through `oContexto.ExecutarComando` on the context connection. The caller must not have a transaction open at that point, and that is worth a comment too. REINDEX takes the `TABLE` keyword. The table name is concatenated as-is, because it comes from the scheduling configuration.

In the clean service, the branch that logs a warning when the condition can't be built never sets `semregistroexcluido`. I'll set it to true so the rest of the flow treats that schedule as having deleted nothing. Tests should pin down three things: the exact SQL text each maintenance method sends, that a null `pCondicao` becomes `NULL`, and that a condition with a quote is not escaped again.